In the helper that builds a labelled slider row, the text block showing the slider's current number is held in a local called `value`. That sits badly beside `slider.Value`, `e.NewValue` and the getter and setter delegates, and the comments already call it "the readout". The code should be easier to read, with the name matching what the comments say. Behaviour must not change.

The helper creates a `Slider` and a right-aligned `TextBlock` with the "Caption" style, docks the text block on the right of a `DockPanel`, and keeps it current in two places. One is the `ValueChanged` handler, which sets its text from `format(e.NewValue)` and calls `ChangeEffects`. The other is the sync delegate added to `_effectSyncs`, which sets `slider.Value` from `get(e)` and then formats `slider.Value`, so a snapped value is what shows. The problem is naming. A local called `value` is easily read as a number, such as the slider's value or the new value, rather than a control. That is confusing in the exact lines where those numbers are being assigned, and `value` also reads like the contextual keyword from property setters.

I'll rename the local to `readout`, matching the wording the comments already use, and change only the name. Every use moves with it: the handler, the sync delegate, `DockPanel.SetDock`, and `box.Children.Add`. The lambda parameters `e` and the `get`, `set` and `format` delegates stay as they are, because they aren't ambiguous. Nothing outside the method can see a local, so no other code changes. A test would only need to confirm the readout still shows the formatted, snapped value after a sync.